Local variable names across the game screens are cryptic abbreviations such as ts, ss, ee and e2, or names that mislead, such as a Keys.M shortcut called keyEnter. They should say what they hold, so readers can follow the code without guessing. Behaviour must stay exactly the same.

In TileFail the screen removes itself, builds the death message in a local called ts, and passes it with the "textures/backgrounds/graveyard" background and ScrollingTextScreenFadeTime to a new Hs2TextScreen. The name ts tells a reader nothing. It is probably short for "text string", but that is unclear. I am renaming it to text, which matches what it is and what Hs2TextScreen takes first. This is a pure rename. The string itself stays as is, including its existing spelling of "whoosing" and "conciousness". Changing player-visible text is a separate decision from naming.

The same cleanup goes into the sibling screens. ss becomes spriteSheet. The misleading keyEnter becomes keyboard, so its comment no longer has to explain the mismatch. The xy-prefixed inventory names become plain descriptive ones, and ee, e2 and startPressAPos get names that say what they hold. Nothing observable changes, so no new test is needed. A build plus a quick check that each screen still shows the same text and buttons is enough.